Tests that POST JSON to web/ service operations each repeat the same anti-CSRF handshake by hand: a first request to get the X-Tridion-Token cookie, then a second request carrying it as cookie and header. The CME extender tests now need this too. The handshake should live in one place that any test can use.

Today WebApp only offers Send, which takes a verb, path, body and raw headers. An extensions test's Post helper does the handshake inline. It sends the body once, reads the Set-Cookie header, takes the part before the first ';' and keeps the piece after its first '=' up to any next '=', and sends again with Content-Type application/json plus the token as both the X-Tridion-Token cookie and the X-Tridion-Token header. The CME extender tests are moving off the in-process model onto CmeModelService.svc through ASP.NET, so they need the same steps. A second copy would mean two places to fix if the token format changes.

I'll add a static Call(operationPath, json) next to Send that does those two sends and returns the second response, then reduce Post to one line that uses it. The parsing assumes the first response always sets the cookie and that the token is the cookie's first value. Call keeps that assumption and does not check it, so a missing header will fail loudly rather than quietly. The operation runs twice, so this only suits calls that can safely repeat. I'll keep Call's behaviour identical to the inline code so the existing Post tests still pass, and the new CME tests can check for a 200 and the data-extended XML.